In the system-generation code, the variable holding each entity's starting angle is called `breakout`, and its loop flag is called `coolBreakoutDuplicateLoop`. Neither name says what it holds, which makes the placement logic hard to follow. The names should describe what they hold, and behaviour must stay exactly the same.

The code draws `random.Next(36) * 10`, so the value is a multiple of ten from 0 to 350. That value goes into the Entity constructor in the position where an angle belongs, and the loop compares it against each existing `entity.angle`. So `breakout` is really the entity's orbital angle. The boolean keeps redrawing while any non-null entity in `system.entities` already has that angle, which means it tracks whether the candidate angle is unique. I'll rename them to `angle` and `angleIsUnique`. That reads naturally, and the flag's truthiness stays the same: the loop still runs while it is false.

This is a pure rename. I'm not touching the redraw logic, the type-6 constructor branch, or anything else. Both constructor calls need the new name. The local `angle` sits alongside `entity.angle`, but member access keeps the two apart, so that's fine. One existing quirk remains: with 36 slots, more than 36 entities would make the loop spin forever. No test is needed beyond confirming it compiles and generation behaves identically.